The level tests check that each map loads and that the boss map comes up, but nothing checks what happens once a map is actually cleared. Killing every enemy should show the win screen, light the lift arrow and the wrist button, and make the lift floor usable. The wrist button should bring the player back to the spawn room facing the lift. Walking onto the lift should enter the next map, count one cleared map and unlock its achievement. Clearing the boss map should start the next loop at higher difficulty. I want that whole path covered by a test, run as a player would play it.

Today the `Enter` helper loads a map by placing a `NextLevelTrigger` on the player and running frames until the map changes. That trigger keeps its default `IncreaseCompletedMapCount`, so every jump a test makes probably counts as a cleared map. That is harmless while no test reads the count. A test that asserts `MapsCleared` is exactly 1 after a real lift ride would break, though. So `Enter` has to set that flag to false, and only the lift the player walks onto should count progress.

The new test should go through the game's real paths rather than call internals. I need a few small helpers. `KillAll` applies 100 damage to each entry in `map.Enemies`. `Pull` sets `default_Fire` on a hand for one frame and then releases it, the way a trigger press arrives from SteamVR. `Walk` moves the headset eye to a target x and z, keeps its height, and runs frames so the body follows. `Achieved` reads `SteamUserStats.GetAchievement`. `Walk` stops early when `Info.Map` goes null, as `Enter` does, so it doesn't run frames through a map change.

The flow starts in `map01_sewers_b`. After 200 frames with enemies alive, the button's `ButtonReady` and the lift `Arrow` should be inactive, and there should be no `WinScreen(Clone)` under the eye. That pins down that nothing opens early. After `KillAll` and another 200 frames, the win screen, the arrow and `ButtonReady` should be present. The lift floor should be tagged `TeleportPlane`. Then I move the right controller onto the button and pull. The eye should be inside the spawn room per `IsInsideSpawnRoom`. Its forward vector, flattened, should point at the lift floor with a dot product above 0.9. Walking onto the lift floor should lead to `map02_lobby`, with `MapsCleared` at 1 and `ACH_SEWERS` unlocked.

For the loop, I enter `map08_bossbattle`, kill everything, and walk to its `LoopExit` child. That should land in `map01_sewers` as a `MapGenerator`. `Loop` should be 1, difficulty Medium, and `ACH_ROOFTOP`, `ACH_LOOP` and `ACH_NODAMAGE` all unlocked. The test ends by asserting `Engine.Exceptions` is empty, like the existing test. I still need to check that the boss map really has a child named `LoopExit`. I also need to check that `ACH_NODAMAGE` holds given how the test reached the boss. Skipping maps with `Enter` with the count flag off should not stop the boss clear from counting as no-damage. I need to confirm that against the achievement code.

Walking only works if the body capsule actually follows the headset. The harness builds that body in `Levels.PlayerBody` with a kinematic `Rigidbody`. `VRPlayerCapsule` probably moves the body through physics, and a kinematic body would ignore that. The capsule would then stay put and never reach the lift trigger. I'll make the rigidbody non-kinematic with gravity off. The base scene's capsule is centred on the floor, so with gravity it would sink or fall. The comment there should say why it floats.

I could instead call the lift's door or teleport logic directly, or keep using `Enter` for the hops. But then the test would prove nothing about enemy counting, the wrist button, the facing direction, or the walk-in trigger. Those are the parts players touch. I'll drive input and the headset position and leave the game code to react.